Mails built from a business-partner contact by this administration action come out wrong where the template uses the "Anrede" placeholder: the salutation either appears twice or the mail is not built at all. Each placeholder should resolve to the contact's formal salutation exactly once.

When the action fills `platzhalter` from `bpkontakt`, it calls `Add("Anrede", bpkontakt.FormelleAnrede)` twice in a row, with no other key repeated. What that does depends on the type of `platzhalter`. A dictionary would throw on the second add and abort building the mail. A `NameValueCollection` would keep both values, so the placeholder probably resolves to the salutation joined with itself by a comma. Either way it is a copy-paste slip. I want to delete the second call instead of switching to an indexer or a guard, because nothing else is meant to set "Anrede" here, and keeping `Add` means a real duplicate still shows up. The informal placeholders use different keys and are unaffected.

A test should send a mail through this path to a pickup folder, with a template that contains the Anrede placeholder. It should decode the written .eml and check that the body holds the contact's formal salutation exactly once, with no comma-joined repeat, and that no exception occurs.